The HUD still depends on the old stick-man spawn manager, with its combined enemies-and-kids spawning, and on several unused SDK and framework imports. Missions are now described by per-level definitions that a new enemy spawn manager places. The HUD should drive that manager so gameplay starts correctly.

Right now HudScript keeps a public StickManSpawnManager reference, and when gameplay starts it calls EnableEnemiesAndKids before starting the TimerProgress and startTimer coroutines. It also imports YP, AbstractGame, AbstractGame.Monetisation and a MoPub MiniJSON namespace, and I believe nothing in this script needs them. Spawning is moving to EnemySpawnManager, which places the doors, pickups, cameras, lasers, companions and checkpoints from LevelSpawnDef prefabs under Resources. That model has no "kids" concept, so the HUD should call EnableEnemies on the new manager. I considered keeping StickManSpawnManager as an adapter, but that would keep two spawn paths alive, so I'm swapping the field type.

Because the field is serialized, the inspector reference in each scene or HUD prefab probably has to be reassigned to the EnemySpawnManager object, or spawnManager will be null when play starts. I still need to search the rest of the file and project for other stick-man or kids calls, and confirm that dropping the imports leaves nothing unresolved. To test, I'll start a level from the HUD and check that enemies spawn at the LevelSpawnDef positions and that both timers begin.